Our tests build their own pieces by hand: a made-up hierarchy with arbitrary names and cell counts that only resembles what a level scene holds. The start, meanwhile, builds each level's objects, pieces included, as its scene would. So the tests check the game against shapes the player never gets, and any change to how a level lays out its pieces goes untested. I want the tests to load a real level with its real pieces. For the solve checks they also need a way to put those same pieces on chosen cells, such as an arrow or snake layout.

Today the test base offers Level(name), which builds the camera, floor, GameCheck and joysticks. Next to it sits Piece(name, cells). Piece creates a GameObject with a Cube holding SubCube1..n, each with a Collider, Renderer and mainclickeventhandler, plus Smoke and Sparkle particle systems. It also creates a Cube_temp ghost with trigger colliders and collidereventhandler, and it relies on a small Child helper. The solve tests set Application.loadedLevelName themselves and then cram a whole shape into a single piece of 27 sub-cubes. No real level has a piece like that.

Since the level builder now puts the pieces in place, keeping Piece would mean two builders of the same hierarchy that can drift apart. So I drop Piece and Child. The tests call Level, which also builds the pieces, and I add one helper that only moves what is already there. It takes a sequence of cells and walks GameCheck.ComponentList in order. For each piece it starts at SubCube1 and sets both the real sub-cube and its ghost under Cube_temp to the next cell. Taking an IEnumerable<Vector3> lets callers pass Layers(...) or a List without calling ToArray.

The loop has to check that the sub-cube exists before it advances the enumerator. Otherwise the cell that ran past the end of one piece would be used up and lost, and every later piece would be off by one. If there are fewer cells than sub-cubes, the rest stay where the level left them. Extra cells are simply ignored. The ghost lookup assumes every real SubCube i has a ghost of the same index, which the level's build probably guarantees. The doc comment on Level should now say it includes the pieces.

The callers change with this. The arrow test moves A_Cube's SubCube1 off its cell by path. The mirrored arrow and the snake tests place their layouts across all pieces. The play tests pick real pieces such as V_Cube and P_Cube and use their level positions, so their expected cells and tap targets have to be rechecked against that layout. The solve tests should confirm that a full layout checks as solved, that moving one cube breaks it, and, through the collision tests, that the ghosts move along with the real cubes.